The converter's -c3stub option has no tests. When it is given, it should generate C3 runtime scripts next to the converted add-on. It should declare support for both the C2 and C3 runtimes, emit one stub method per action, condition and expression, and produce single-global classes for single-global plugins. A later conversion without the option should leave no runtime folder behind. None of this is checked today, so a regression in any of it would go unnoticed. I want tests that cover plugins and behaviors and pin each of these behaviours.

The test suite already exercises plain conversion through the shared Fixture helpers: Folder, Addon, Run, CheckAddon and the PluginEdittime and BehaviorEdittime sources. The stub mode has no coverage. I want to cover it without touching production code, so this is purely a new test class, StubTests, sitting beside the existing groups such as CategoryTests.

Plugins and behaviors differ only in a few names. The runtime list is "Plugins" versus "Behaviors", the base class suffix is "DrawingPlugin" versus "Behavior", and the ACE script names differ. So I use one Theory with InlineData rows rather than two near-identical Facts. For each stub run I check that the converted add-on is still valid via CheckAddon. I check that the top-level kind script calls SetSupportedRuntimes with both "c2" and "c3". I check that c3runtime/<kind>.js declares the class as C3.<list>.<id> = class <id><className> extends. The ACE check reads actions.js, conditions.js and expressions.js. It keeps lines that start with two tabs and end with a closing brace, which are presumably the one-line method stubs, and takes the text before the first parenthesis. It compares the result to the expected names with Assert.Equal, so order and count both matter. I expect the plugin fixture to yield Alert, then OnThing and Compare, then Join. I expect the behavior fixture to yield SetSpeed, IsMoving and Speed. These values depend on what the fixtures define, and if the stub layout puts anything else on such lines the filter needs a look.

Two edge cases matter. First, stale output: rerunning into the same destination without the option must remove c3runtime, otherwise old stubs would ship with a C2-only add-on. I assert that at the end of the Theory. Second, single-global plugins: I derive that fixture by replacing "| pf_texture" with "| pf_singleglobal" in PluginEdittime. Then I expect SetIsSingleGlobal(true) in plugin.js, an Instance class named MyPlugSingleGlobalInstance extending C3.SDKInstanceBase, and a type class MyPlugSingleGlobalType.

I pass the option as "-C3Stub" in one test and "-c3stub" in the other. That pins that the argument is matched case-insensitively, which users probably rely on.